The getter that copies a data trace's values out of the native trace record into a managed array works, but it is hard to read. It caches the trace index in a local while other calls read the field directly. It decides the number of values per point in a roundabout way, and it uses inconsistent names and type spellings. Please tidy it so the logic reads plainly. Returned arrays and null results must stay exactly the same.

The getter returns null when `m_inx` is at or beyond `nNumDataTraces`. Otherwise it finds the `DataTrace` record and reads the value buffer pointer at byte offset 52. It gets the point count from `Module1.tracePoints` and the complex-ness from `Module1.isComplexData`. If the pointer is non-null and the count is positive, it copies `pointCount * valuesPerPoint` doubles into a new array.

The awkward parts are clear. The index is copied into `inx` for some calls, but `isComplexData` already reads `this.m_inx`. The per-point count goes through a separate `perPoint` variable with an if/else, only to be assigned back to `valuesPerPoint`. The array is declared as `Double[]` with the generic name `numArray`.

I will read `this.m_inx` everywhere. The field is probably only set when the wrapper is created, so reading it several times should not change the result; that is worth a quick check. `valuesPerPoint` will start at 1 and become 2 only when the byte at offset 17 is nonzero, then gain one more for complex data. That is the same arithmetic as before with one branch removed. The array becomes `double[] values`, and the `do/while` loop and its `0 < pointCount` guard stay as they are.

I considered changing the loop to a bulk copy, but I will keep the element-by-element copy so the change stays purely cosmetic. The offset comments stay as they are, because they document the native layout.

A test should cover four cases against a fabricated native record:
- flag zero, not complex: 1 value per point
- flag zero, complex: 2 values per point
- flag set, not complex: 2 values per point
- flag set, complex: 3 values per point, so 100 points give 300 doubles

It should also check that null is returned when the index is out of range, the buffer pointer is null, or the point count is not positive.